In Guías Corporativas, a guide saved with an itinerant exit movement loses its dispatch order. The user picks the OD in the extra box, but the kardex records no distribution for the guide unless the system runs under the SPM_MADERA credential. The guide should keep the chosen order so distribution analysis can find it.

Today, when the entity is filled in ParteEdit, Iddistribucion is taken from cboGeneral.Codigo only when General.CredencialSistema is SPM_MADERA. When the movement has flag_itinerante set to "S", the form shows cboGeneral, and until now it searched lines (eBusqueda_Nuevo.linea). I am switching that search to OrdenDespacho, so the box now holds an order under any credential. The save path ignores that order outside SPM_MADERA, so it gets dropped.

I key the condition on cboGeneral.TipoBusqueda being OrdenDespacho, added with OrElse to the credential check. I do not key it on the movement flag, because the search type is what decides what the code means. An empty code still maps to 0. A test should save a ParteEdit guide with movement 41 and an activated OD picked in cboGeneral, then check that kardex.iddistribucion equals that OD.